Reading a processed cancellation event back from the portal (a procEventoNFe that wraps a signed evento and its retEvento) does not work, because the evento element is in the portal namespace. Loading these documents from a file or from text should succeed, and the events we send must still serialize the same way.

Right now EventoNotaModel's XmlRoot gives only the element name, with no namespace. The portal namespace appears on output only because the constructor registers it as the empty-prefix default in xmlns. That is enough for writing, but XmlSerializer matches the root by name and namespace. An evento that comes back from the portal sits in the portal namespace, so the serializer probably treats it as unexpected. I'll put the namespace on the XmlRoot itself. The other option is to pass an XmlRootAttribute override at every place that reads an event, and that would scatter the fix. I'll also reword the constructor comment, since it states the old reasoning.

The empty-prefix entry stays, so the serialized root should still carry a plain default xmlns with no generated prefix. That matters because the signed infEvento has to stay byte-stable, and I need to confirm this. The reply side needs matching fixes as well. The infProt and infEvento protocol fields, apart from infProt's Id, are child elements, not attributes. The imported event's versao attribute is lowercase, and its infEvento uses the plain information model.

Tests should load a procEventoNFe built from a real signed cancellation, from both a file and a string. They should also check that the serialized evento keeps the default namespace without a prefix.